The clinic visit screen misbehaves in a few places. In the patient's visit history, the third column is meant to carry the visit's reservation serial, but it repeats the visit serial instead. The hidden columns of the drug and dosage search grid are given a width of zero, which Windows quietly raises to its minimum but Mono rejects, so the screen fails there. Switching between searching drugs by name and by indication does not redo the search. History should show the right serial, the grid should work under Mono, and toggling the search option should refresh the results.

Where the code fills dg2 for the visit history, column 1 gets ser_ and column 2 also gets ser_, with a null shown as 0. The comment even says column 2 differs from column 1 only in null handling, which makes the column pointless. The other hidden field a visit carries is its reservation serial, r_ser. I will read r_ser into column 2 and keep the null-to-0 guard, since visits not taken from a reservation probably have no r_ser. Anything that later reads dg2 column 2 expecting the reservation still needs a look to confirm it now gets what it wants.

In sear2, drug mode (xsr_typ 1) and dosage mode (xsr_typ 2) set hidden D3 columns to Width 0 and then make them invisible. Windows turns 0 into the 5 pixel minimum, but Mono throws on 0, so under Mono the search fails before the rows fill. Setting these widths to 5 gives the same result on Windows, and since the columns stay Visible = False, nothing changes on screen. I could drop the width lines altogether, but stating 5 keeps the layout explicit and matches the grid setup done elsewhere in the form.

For the search option, RadioButton8 and RadioButton6 choose between searching by name and by indication, but nothing runs when the choice changes. I will handle CheckedChanged for both in one handler. Unchecking one button also fires the event, so acting only when sender.Checked is true avoids running the search twice. The handler sets xsr_typ to 1 so the drug layout is used even if the grid was last showing dosages, then calls sear2. Tests should check that dg2 column 2 holds the reservation serial and shows 0 when it is null, that drug and dosage searches fill D3 under Mono, and that toggling the radio buttons reruns the drug search once.